The sentence-battle test waits only until the game calls GetRivalBattlePoint and treats that as the round result. It never checks what the game actually reports. The test should confirm the real outcome: a tie on points, where the game adds its 1 to the rival's OneRoundFinishValue.

Right now the test plays the round and checks the victory marks and that AllSentenceFinished was called. It then runs the game until GetRivalBattlePoint is called. That call only shows the game asked for the rival's points. It says nothing about what the game decided, so a wrong comparison or a missing write would still pass.

I want the wait to end on the observable result instead. When our points are not ahead of the rival's, the game should write 1 into OneRoundFinishValue in the rival values. So I'll poll pair.RivalValues for that key and require the value to equal 1.0. The value probably arrives as a double, so I compare with Equals against 1.0 rather than the integer 1. I'll also give RunUntil the same explicit 1000 limit the lobby wait uses.

The tp4120 request check and the later AddServerValue of the rival's own 1 stay as they are. The lobby transition still follows from the combined value.